When the program runs with a working folder different from the folder its assembly sits in, the optional-data database does not keep its contents across a restart. Stored optional data for a transaction should survive restarting the program no matter which folder it is started from. Separately, deleting optional data fails silently today: an error is swallowed and the caller never learns that the record is still there, while a failed add does reach the caller. A failed delete should be reported and logged the same way. Commands should also not be left undisposed.

The database file is made, opened and renamed by its bare name, so in practice it lives in the current working folder. The lookup for an existing database of any version is different. It builds a DirectoryInfo from the folder of Assembly.GetExecutingAssembly().Location, turns "data.db" into the pattern "data*.db", and takes the first match. When the process is started from another folder, that search looks in the wrong place and finds nothing, even though the file sits in the working folder. The code then probably treats the database as new, so the stored rows are lost on the next start. The fix is to search Directory.GetCurrentDirectory(), which is where the file is really created. Moving every path under the assembly folder is the other choice the code suggests. I don't take it, because it would strand databases that already live in the working folder.

In DeleteOptionalData the bare catch (Exception) drops everything. I will catch the exception, log it through Logger.Msg together with the RRN and the message, and rethrow it. This matches the add path, where a duplicate RRN already propagates to the caller. Callers of the delete may not expect an exception yet, so they still need a look. While I'm in the file, I'll wrap the CREATE TABLE command and the INSERT command in using blocks so they get disposed.

The key test changes the current directory to a fresh temp folder and creates "kept.db". It adds a row, calls CreateDataBase again as a restart would, and expects GetOptionalData to return the same value. It then restores the original directory in a finally block. A test that makes a delete fail and checks that it throws would pin down the second behaviour.